Saving fails or throws when an entry's icon image was chosen through a file picker in a page, or comes from a cloned entry. The save runs on a worker thread, and that thread cannot read an image owned by the UI thread. Icons should save reliably no matter where the image came from.

Right now icon_image is a plain auto-property holding whatever BitmapImage it is given. A BitmapImage that has not been frozen is tied to the thread that created it. Images loaded from a file picked in a page, or the unfrozen copy that Clone produces, belong to the UI thread. When the save serializes the entry on a worker thread, reading that image crosses threads and fails.

I could freeze the image at each place that assigns it, the page and Clone, but every future caller would also have to remember to do that. I prefer to normalize it inside the setter. I replace the auto-property with a backing field, and the setter stores value.GetAsFrozen() when the value is non-null, not already frozen, and CanFreeze is true. Anything else is kept unchanged, which covers null, an image that is already frozen, and one that cannot be frozen. An image that cannot be frozen will still hit the cross-thread problem, but skipping it avoids an exception in the setter. A test should assign an unfrozen image to icon_image, check that the getter returns a frozen one, and check that the property can be read from another thread.